Several methods in this hero-editor class still use placeholder local names such as text, num, flag, flag2, array2, mesh2, heroPart2, userHero2 and gameObject1–5. Some of them also reuse a name for unrelated values or hide inherited members like gameObject, transform and name. This makes the costume loading, colour preset and button-shield logic hard to follow and easy to break when edited. The locals should have names that say what they hold, with no change at all to runtime behaviour, loading-key strings, slot indices or UI state.

The code works but reads badly. In the costume loader, the string that builds the loading key is called text. That same prefix plus meshUid has to be removed from loadingParts on every exit path, and the comment above it says so, but the name gives no hint. The costume slot index 7 sits in a local called num in three places. In the design-fetch loop one num variable serves first as the request-retry counter and then as the timeout counter. UpdateButtonShields steps through gameObject, gameObject2 up to gameObject5, and it has flag and flag2 for "hero is empty" and "shop is blocked". The colour preset handler has flag, num, array and array2, and the two hero lookups are userHero and userHero2.

There is a second problem beyond readability. Several of these locals hide members that this MonoBehaviour inherits. The local gameObject in the design-display branch and in the foreach loops hides the component's own gameObject. The foreach variable transform in GetSelectedSkinButton hides transform. The local name in the costume branch of the shield refresh hides name. Right now each one is used consistently inside its scope, so nothing misbehaves. Still, the next person who edits nearby and means the component's own object would silently get the local instead.

I am going to rename each local after what it holds: loadingKeyPrefix, costumeSlotIndex, customHeroPart, designObject, poseMesh and soundMesh, remaining, the undo, redo, clear, finish and shop shields, heroIsEmpty, shopBlocked, costumeUid, slotIndex, hasMedusaPart, presetIndex, undoTargetColours, undoHueAdjustments, heroDesign, and heroParts. Each of these renames is a local change only. I thought about pulling the repeated 7 into a shared field. I decided to leave it as a local in each method for now. The comments already link LoadCostume, OnCostumeLoaded and the MeshType-minus-100 rule, and this pass should change names and nothing else.

There are two small cleanups that ride along and need checking. First, designObject.gameObject.AddComponent becomes designObject.AddComponent. On a GameObject, .gameObject returns the object itself, so the same component lands on the same object. Second, in GetSelectedSkinButton the untyped foreach with a cast to Transform inside the loop becomes a typed foreach over Transform. The typed loop does the same cast per element, so it still fails the same way if a child is not a Transform, which should not happen with a transform parent. I also keep both loops that scan for a matching meshName without a break, so the last match still wins, as the comment says.

Beyond that, I need to make sure none of the new names collides with a field or property on this class or its base classes. heroParts, designObject, slotIndex and remaining are the likeliest to clash, and a clash would either fail to compile or quietly change what a name refers to. Every use site of each renamed local has to be updated inside its scope. That matters most for loadingKeyPrefix, which appears in two loadingParts.Remove calls and in the LoadTextureAsync call, and for slotIndex, which appears many times in the shield conditions. Timeout and timeSinceDataRequest must keep their assign-then-compare order exactly as it is.

Since nothing should change in behaviour, the main check is that the project builds and the existing flows act the same. A test around the costume path should confirm that loadingParts no longer holds the prefix plus meshUid after an early return or an immediate extra texture. It should also confirm that displayedParts at index 7 still gets the design object and is cleared on reload. For colour presets, a button named like "Preset (3)" should still apply hair colour index 3 when no medusa part is present. The shield states should still follow the undo and redo counts, IsHeroEmpty, and the shop-block conditions.